The using block at the top of this file imports namespaces it never uses: two ElveRo.PG5 namespaces and two Syncfusion namespaces. Drop them so the file declares only the dependencies it really has. That keeps it readable and avoids hidden ties to libraries it does not need.

The file sits in ElveRo.PG5.DevConfAuto. Its using block pulls in ElveRo.PG5.InterfaceDefinition, ElveRo.PG5.ModuleLabelManagement, Syncfusion.Windows.Forms.Tools and Syncfusion.Windows.Forms. As far as I can tell, nothing in the file refers to any type from those namespaces. The Syncfusion imports matter most, because they make the file look tied to a third-party UI library it probably doesn't use. The same kind of cleanup is happening in neighbouring files, for example a Syncfusion import in CommunicationWithSPM and ModuleLabelManagement imports elsewhere.

I'll remove only those four lines and leave the remaining usings as they are. I won't reorder or regroup them, so the change stays small. The risk is an implicit use I've missed, such as an extension method or a type name that only resolves through one of these namespaces. The compiler will catch that, so a clean build of the project is the real check. I still need to look at whether the project's assembly references to Syncfusion are needed by other files before anyone touches those references.